The terminal's collection and sales invoice screens have no automated tests. We want tests that open them through the menu's own handlers, logged in as the ERP's user 2, and check what they write to the database. That way regressions in saving collections and invoice pricing are caught.

In KontrolluSevkTestleri, two things already do what the new tests need. The nested ModalSurucu queues per-form-type steps and runs each one when a modal of that type appears and no message box is open. The static Menu() builds frmTerminalAnaMenu as the terminal login creates it, pointing its "ws" web service at frmTerminalGiris.WebServisUrl, with the licence-checking Load not run. Both are private now: ModalSurucu is a nested sealed class with default accessibility, and Menu() is a private static. A separate test class, TahsilatFaturaTestleri, cannot reach either of them.

Copying the driver and the menu setup into the new class would let the two versions drift apart. So I only widen both to internal, which is enough within the test assembly, and keep everything else as it is. The existing shipment tests should behave exactly as before. The new tests should check that there is no driver error, that no steps remain, which messages appeared, and which database rows were written, and they should delete those rows afterwards.